Tapping the Twitter buttons should open the Twitter app when it is installed and fall back to the web profile only when it is not. Today the browser profile seems to open even when the app launches. The fallback should depend on how much real time passed while the app link was being opened.

OpenTwitter and OpenASTwitter read Time.timeSinceLevelLoad, call Application.OpenURL with the twitter:/// URI, then read it again and open the web URL if the difference is at most 2f. That clock is level time. As I understand it, it is probably fixed for the duration of a frame, and it also follows Time.timeScale. The two reads sit inside one synchronous call, so the difference is likely always zero, or stalled if the game is paused, and the browser opens every time. The heuristic only works if the clock moves while the app is backgrounded. So I am switching both reads to Time.realtimeSinceStartup, which tracks real time regardless of frame or time scale.

I am keeping the 2f threshold and the inclusive <= comparison, so exactly two seconds still counts as a failure. The doc comment should say real time instead of level time. The Instagram and Facebook page openers use the same pattern and need the same switch. A test should check two things. If the app open returns immediately, the browser fallback fires. If more than two real seconds pass, it does not, even with timeScale at zero.